When a Guide unit is destroyed, it stays subscribed to server time sync and timer ticks, so callbacks keep reaching a dead object. Also, collecting from a guide that is not upgrading does not collect its production. A claimed bonus also lingers and can be granted again. Guides should clean up after themselves and collect production and bonuses correctly.

Guide hooks RefreshTime into UnixTime.OnServerTimeSync and Tick into Timer.OnTick. The class has no teardown that unhooks them, so after the unit is destroyed those static events still hold delegates to it. Tick and RefreshTime then keep running on a destroyed object. I'll override OnDestroy and call base.OnDestroy(), since Unit probably does its own cleanup there. Then I'll remove both handlers. It is worth checking that the subscriptions are added only once, so a single removal is enough.

In the collect path, only the upgrade branch calls CollectUpgrade. The non-upgrade case does nothing before WorldManager.instance.UpdateUnit, so I'll add an else branch that calls CollectProduction. In the bonus collection, after MakeBonus and Stock.instance.AddAll, bonusData stays set, so a second collect could add the same items again. I'll set it to null before StartWork. Tests should cover three things: a destroyed guide gets no further ticks or sync refreshes, collecting when not upgrading goes through production, and a second bonus collect adds nothing to the stock.